In the bill-number logic, the variable holding today's invoices for the current user is named `count`, but it is a query of invoices, not a number. This misleads readers and makes `count.Count()` and `count.Max(...)` confusing. Rename it to reflect what it holds, without changing behavior.

The method takes today's date and the current user's ID from `Common.StartupInfo.CurrentUser.UserID`, then filters `db.Invoices` to rows whose `InvoiceDate` year, month and day match today and whose `CreatedBy` equals that user. The result is an unexecuted query, yet it is stored in `count`. Later it is checked with `count != null && count.Count() > 0`, and `max` is taken from `count.Max(o => o.BillNo)` before being incremented. Reading `count.Count()` suggests an integer is being counted, which is wrong and invites mistakes.

I'll rename the variable to `todayInvoices` at its declaration and at all three uses. The filter, the null and empty check, the `Max` over `BillNo`, and the `max++` stay exactly as they are, so the next bill number is computed the same way. The rename is local to this method, so nothing else needs to change. No new test is needed beyond confirming the next number is still one more than today's highest `BillNo` for the user, or 1 when there are no invoices.